The arrow drawing tool, like its siblings (parallel lines, Fibonacci arc, ellipse), names DrasaDex enum members in its own way: draw modes, palette entries, mouse buttons and graph type. These names disagree from class to class and probably do not match the shared enums, so the tools fail to build. The arrow's settings object is also never created, so the first access to it would fail at runtime. I want every drawing tool to use one consistent set of enum names and to start with a usable settings object, so the tools build and behave the same way.

Today CDrawArrow declares moSettings as a CDrawSettingsArrow but never creates it. Initialize assigns moSettings.lColor, nPeriod and so on, and Draw reads moSettings.lLineStyle and lColor. Unless something else creates the object first, the first of these accesses hits Nothing. The class also uses its own enum spellings: enuPCDModeInvX and enuPCDModeCopyPen for the drag and normal draw modes, enuPCDPaletteViolationLine for the fallback colour, enuMouseButtonLeft in MouseDown, and enuArrow in the Type property. The sibling classes each invent different spellings for the same things (PCD_XOR, enuPCDDrawOR, MK_LEFT_BUTTON, GRAPH_FIBONACCI_ARC). So the shared enums most likely define none of these consistently, and the tools cannot compile against one definition.

The fix is to create the settings object where it is declared, with New, and to move every tool to one naming set. For the arrow that set is enuDrawXorPen and enuDrawCopyPen for drawing, enuPalGraphLine for the default colour, enuLeftButton for the button test, and enuGraphTypeArrow for the type. I am not adding a lazy check before each use of moSettings, because creating it at declaration is simpler. SetDefaultSettings can still overwrite the fields. I still need to check whether anything replaces moSettings outright, and whether that stays compatible.

The drag logic depends on the draw mode. While mbMouseIn is true, the figure and its selection markers are drawn so that drawing the same image a second time erases it. An XOR pen gives that, and copy pen is right for the settled drawing. Draw and DrawSelection must both use the same pair of modes, or the markers will not erase together with the line. The fallback colour when GetDefaultSettings fails changes to the graph-line palette entry. That is visible, but it matches the other tools. The left-button test stays a bitwise And, so a press that combines the left button with another still starts a drag. The IIf result is assigned without a cast here, unlike in the sibling classes. I leave that alone, but it depends on the project's Option Strict setting.

Tests should check the following. Initialize on a fresh instance does not throw. When no stored defaults exist, the colour equals Palette(enuPalGraphLine). Type returns enuGraphTypeArrow. DrawMode is the XOR pen while dragging and the copy pen otherwise, in both Draw and DrawSelection. Only a mask that includes the left button records the original coordinates.